The DbScriptAudit factory methods open a checkpoint on the persistence manager so that a failed create can be rolled back. When a create succeeds, that checkpoint is never closed. The manager is then left checkpointing, and later saves or rollbacks can behave unexpectedly. After a successful create, the manager should return to the checkpoint state it had before the call. This must not disturb a checkpoint the caller had already opened.

Both Create overloads call manager.BeginCheckpoint() at the start of the try block so that the catch can call RollbackCheckpoint if CreateEntity, GenerateId, the property assignments or AddToManager throws. On the success path nothing ends that checkpoint. The entity is added, the method returns, and the manager stays checkpointing. That probably surprises any caller that later saves or rolls back and expects a clean state.

I want to drop the checkpoint on success with manager.ClearCheckpoints(), placed right after AddToManager and before the return or the wrapper construction. Clearing every time would be wrong. If the caller already had a checkpoint open for a larger unit of work, I would throw it away. So I record manager.IsCheckpointing before BeginCheckpoint and clear only when it was false. I still need to check what ClearCheckpoints does when the caller's checkpoint is active. If it clears the whole stack and not just the top, the guard is exactly what protects nested use. The failure path stays as it is.

Tests should pin down three things. A successful create on a fresh manager leaves IsCheckpointing false. A create inside a caller's checkpoint leaves it true, and the caller can still roll back the new entity. A failing create still rolls back.